The Android bridge methods that return a bool, for the offerwall-enabled flag and for whether the user accepted C2DM, wrap an already-typed bool result in a redundant (bool) cast. This clutters the code and draws analyzer warnings. The cleanup should remove that noise without changing any behaviour.

On Android, both accessors get the current activity through UnityPlayer and call a Java method with jo.Call<bool>. The generic type argument already makes that call return a C# bool, so the (bool) cast in front of it does nothing at runtime. It only adds noise and trips redundant-cast warnings. The fix is to return the Call<bool> result directly. I'm not switching to a non-generic Call or changing any method names, because the generic call is exactly what guarantees the type. The surrounding using blocks and the platform check stay as they are.

This belongs with other small cleanups in the same area. There is a needless local in the listener's OnKTResultPurchase, an `as Socket` cast on the connected worker, and raw 0 passed where the socket calls expect SocketFlags.None. None of them should change behaviour. There is no new edge case to test. Any existing check only needs to confirm that both methods still return the value the Java side reports.